Three things feel wrong in a round. After the game ends and the player turns down the continue offer, the hero keeps running toward its target and never settles, so the game-over screen never sees it stop. Tapping to slam also kills the hero's forward run for that moment. And a slam can hit a kid that an earlier bounce has already thrown into the air, which should be out of reach until it lands. The hero should stop once the game is over, keep running through a tap, and spare airborne kids.

Right now, while the hero is alive, the follow step in the update loop always eases velocity.x toward (targetX − position.x) × followSpeed at followAcceleration. Nothing checks UIManager.isGameOver, so after game over the hero keeps chasing a target that runs on ahead and never comes to rest. I want the follow target to become zero once UIManager.isGameOver is set. MoveTowards then brings the hero down smoothly rather than freezing it. I also need to update the doc comment on targetX.

When the player taps and the hero isn't already slamming, Tap calls ForceSlam(Vector3.down, ...). That call probably overwrites velocity.x, because the hero loses its run on a tap. ForceSlam likely has other callers that rely on that behaviour, so I'd rather not change it. Instead, Tap saves velocity.x before the call and puts it back afterwards.

In the slam's loop over all players, the only players skipped are this one, dead ones and disabled ones. A kid that BouncePlayer has just thrown upward is still a target. I'll give Player a private thrown flag. BouncePlayer sets it, the ground-contact branch clears it when the player lands with downward velocity, and the slam loop skips anyone who has it. The flag doesn't depend on height, so a kid that is thrown but still low is skipped too. The flag clears only on landing, so a kid thrown again mid-air stays protected.

The tests should pin all three. After a tap, hero.velocity.x must stay above a running speed. A kid bounced with BouncePlayer before the tap must survive the slam while the normal kid, balloon and candy are destroyed. After clicking NoThanks and waiting, GameOverScreen.playerHasStopped should be true and the main player's velocity.x exactly zero.